When the service refuses a batch, for example one sent a second time, EVTATEC should show the service's own refusal message in a message box and write it to the log. It should also record "0,ERROR" in the results file and then end. Today the message the service sends back is lost, so the user cannot tell why the batch failed.

In both error paths, the one after a reply whose info_err is not empty and the else branch that writes "ERROR" to the results file, the code pulls only the trimmed InnerText of info_err and passes it to DisplayRALNEVOError. That method reads its argument as XML, so a bare text fragment probably cannot be parsed, and the service's message with its code never reaches the user or the log. The fix I prefer is to pass the whole xmlstring, not to change the method to accept text. That keeps one contract for every caller, and I still need to check that the other callers already pass full XML. The registry change, calling CreateSubKey on sk1 and not rk, is a separate fix in the same file.

The test should send a batch once and expect "1,<number>". Then it sends the same batch again with id B0042 and waits for the "RALNEVO-SYRA" box to appear. It dismisses the box with Return and checks that the process exits within 60 seconds. It should also check that the results file holds only "0,ERROR" and that the log contains "Lot déjà reçu. : 3002".